The SQL Server side of the panel builds its DDL (creating a database, creating or changing a login password, growing files, attaching a database) by pasting the user's database name, login name, password and file paths straight into the statement text, quoted on the client. Other statements in the same class already pass values as parameters. These DDL statements should do the same: every value the user typed should reach the server as a parameter and arrive unchanged, whatever characters it holds. Creating, editing, attaching and changing passwords must keep working exactly as before.

Right now the SQL Server class builds its statements in C# with string.Format. Names go through Name, which wraps them in brackets and doubles any ], and literal parts go through Text, which wraps them in N'...' and doubles single quotes. That covers CREATE LOGIN in AutoDbCrtMsSql, CREATE DATABASE in DataBaseCrt, the attach in the restore path, ALTER LOGIN in ModifyDBPassword, and the rename and file resizes in DataBaseEdt. The password, the file paths and the names all end up in the SQL text the client sends. Meanwhile sp_addrolemember already gets @user as a parameter, so the class mixes the two styles.

The catch is that CREATE LOGIN, CREATE DATABASE and ALTER DATABASE cannot take parameters where names, passwords or file names go. To keep the values out of the client text anyway, I want the server to assemble the statement itself: send a short batch that declares an nvarchar(max) @sql from a T-SQL string expression built over real parameters, then runs it with sp_executesql. A helper, Build, wraps this around the existing Run, so every call site passes an expression plus its parameter pairs. Names in the expression get quoted with QUOTENAME. Literals need to come out as N'...' with doubled quotes, so Text changes meaning: it takes a parameter name and returns the T-SQL expression that yields that quoted literal using REPLACE. I use REPLACE and not QUOTENAME(x, '''') for passwords and paths because QUOTENAME returns NULL for input longer than 128 characters, and a full .mdf path can easily go past that. For names, 128 is the sysname limit, so QUOTENAME fits. Still, if a name is ever longer, @sql turns NULL and the EXEC quietly does nothing. The sizes are ints, so splicing them into the expression text is harmless. Once DataBaseEdt no longer gathers a batch, System.Text and StringBuilder also go.

DataBaseEdt needs more thought. Today it gathers the rename and all MODIFY FILE clauses into one batch and runs it once. With dynamic statements, each file needs its own parameters, so I run them one at a time. The file list must come from sys.master_files by DB_ID(@db) using the old name, and I must fetch it before the rename, because afterwards DB_ID(dbOldName) is NULL. Then the rename runs, skipped when the name is unchanged, and each resize runs only while everything so far has succeeded, growing only when the requested size is larger than the current mb. Each resize names the database by the new name.

Two statements stay as they are: MODIFY NAME and CREATE USER ... FOR LOGIN. Both carry only names, both still go through Name on the client, and sp_addrolemember keeps its @user parameter. I could move those onto Build too, but they put no password or path in the text, so I leave them.

The nested quoting is the risky part. The Text expression yields N' + REPLACE(param) + ', and it sits inside an outer N'...' literal in C#, so the quote counts in the generated fragment have to be exact. A typo there breaks every call.

A test should create a site database whose name and password both contain a single quote and a ], plus a path with a quote if the environment permits. Then it should check that the login can actually connect with that exact password, that the files land at the expected paths, and that ModifyDBPassword makes the new password work. It should also rename a database while growing both its data and log sizes, and confirm the new name exists with the larger sizes. Finally, it should run an attach and check the attached database comes up under the given name.